The RTX migration steps in RtVisuals are hard to follow because several local variables have names that do not match what they hold. The state file path is called `inputs`, the Vulkan settings file path is called `width`, the PRESET-mode check is `hyperPreset`, the rt_nrd preset check is `neural`, and the options.txt path is `optionsPath2`. Anyone reviewing or changing these one-shot migrations has to decode each name before reasoning about the logic. The names should say what each value is, and the migrations must behave exactly as they do today.

Three of the migration methods start the same way. Each returns early for non-RTX profiles, resolves the game root through `storage.Game(profile)`, and builds a path to `StateFile` with `SafePaths.Under`. Each then parses that file into a `JsonObject` if it exists, and falls back to an empty object when the JSON is malformed. The variable holding that path is called `inputs` in all three, which suggests user input rather than the persisted migration state. The methods then check their own version marker: `clarityVersion` equal to "1" in the second method, and a separate "3" marker in the third. I want the name to say it is the state file's path, so `statePath` fits and matches the `pipelinePath` naming already used nearby.

The second method is the worst case. It stores the path to `GraphicsSettings.VulkanSettingsFile` in a variable named `width`, which reads like a dimension. Next to the guard on `fixedPreset` it makes the condition look like a size check. I'll call it `settingsPath`. The third method already uses `settingsPath` for the same file, so the two methods will read the same way. I still need to check that nothing else in the second method's scope is called `settingsPath`. The parsed object inside the try is `settings`, which is a different name, so I expect no clash, and the compiler will confirm.

In the third method, `hyperPreset` is simply the result of matching `mode: PRESET` on its own line in the pipeline text. `presetMode` says that directly. `neural` holds whether the rewritten pipeline names exactly `render_pipeline.preset.rt_nrd`. The comment explains that the end anchor keeps the renamed `rt_nrd_dlss` from counting. Nothing in the regex is about neural networks, so that name misleads. I'll use `native`, which drops that suggestion while keeping the short boolean read at the `nrd_signals` assignment. That assignment still writes "render_pipeline.false" when the flag is true and "render_pipeline.true" otherwise. It still fires only when `presetMode` holds or the pipeline text is empty.

`optionsPath2` is the options.txt path used for the render distance clamp. The "2" suffix probably exists only to avoid another name in the method, and it tells the reader nothing. `gameOptionsPath` is distinct and descriptive. Before settling on it I'll confirm it doesn't collide with anything else in that method.

I could pull the repeated state-loading block into a shared helper, since the three copies are identical. But that changes structure, not just readability, and it is a separate decision. I'll keep this to pure renames so every branch, regex, comparison and file write stays byte-for-byte the same. The `> 12` clamp on `renderDistance`, the `StartsWith("performance", StringComparison.Ordinal)` preset test, and the both-flags-true condition before `temporal` is set to false all stay as they are. The other file's display code is getting the same kind of naming cleanup, so this fits with that work.

Since behaviour must not move, the existing migration tests are the real check. They should still pin down several things. Each step is skipped when its version marker is already present. The temporal flag is turned off only when `selective` and `temporal` are both true and the preset is not a performance one. `rt_dlss` is rewritten to `rt_nrd_dlss` only in PRESET mode, without being treated as `rt_nrd`. Render distances above 12 are clamped, including with CRLF line endings. If no such tests exist, I should add them around these cases before or alongside the rename.